When an invoice is printed, no e-invoice is produced today. After a successful print, the "ZUGFeRD XML" print service should build one from the transaction. If its pre-check finds errors, such as a customer without a country, the form should show the message and store nothing. The existing print-to-PDF test should cover this path, so that a silent failure to generate or validate the e-invoice is caught.

The PDF print test prints an invoice for a fresh firm via RechnungAusgeben. It waits until the PDF file exists, clicking through the print setup dialog and the save dialog along the way. It then checks the document header: the sender "Muster GmbH" and the customer firm. On the application side, a successful print is now followed by an e-invoice run through the "ZUGFeRD XML" service. Its PrevalidateData step reports problems through a callback, and the form is meant to display them. The test's customer has no country, so that check should produce the message "Das Land der Käuferadresse muss gesetzt sein!". That message is what the test should pin down.

The message comes after the PDF is written, so the wait condition must cover both: the file exists and the message has appeared. Otherwise the test may finish before the e-invoice step runs. I keep the check as a small predicate over the messages collected in the dialog handler plus programm.Lauf.Meldungen(). I don't yet know which channel the form uses to show it, so I look in both. I match with Contains and skip null entries. A final assertion repeats the check, and its failure text lists every message, so a mismatch is readable. Matching the expected validation error, rather than demanding success, fits the customer data this test already uses.